The 69-B blacklist scripts built in this data-layer class fail or give wrong results. The column-widening script has invalid column names. The default-row insert pairs column and value lists that do not match. The year-filter script breaks its own DECLARE statements and converts a string literal as a year. The notifications copy puts emisor data in the receptor columns. The result insert starts with a comma, so it is not valid SQL. The per-RFC totals use the wrong column and the wrong RFC, and the built script never runs. These scripts need to run cleanly and return correct figures per RFC.

I start with the schema script for v_HeaderTableA69B. Ten of its ALTER COLUMN lines name columns such as *RFC and *Nombre_D. An unquoted asterisk is not a valid identifier in T-SQL, so the batch fails there. The real columns probably carry a leading # instead. A # also has to be bracketed, or SQL Server reads it as a temp-object prefix. I will write them as [#RFC] and so on, but I still need to check the actual table definition to confirm the names.

In the creation script for $PREDETERMINADA69B, the seed row for ID -1 is inserted with CadenaDatosCountby as the column list and CadenaDatosCountId as the values. The comment already says the two lists must pair by position and have the same number of entries. CadenaDatosCountby is probably built for a different purpose and does not line up with the values. CadenaDatosDos is the column list I expect to match, and I will update the comment to name it. I still need to check how each string is built to be sure the counts and order agree.

The year-filter script has two problems. The UPDATE uses Year('@ANIOFINAL'), which passes the quoted literal text to YEAR, so the conversion fails. It should convert the variable itself with CONVERT(INT, @ANIOFINAL). The second problem is the plain String.Replace calls. They rewrite every token, including the ones in the DECLARE lines, which leaves statements like DECLARE '2019' INT. A negative lookbehind on "DECLARE " keeps the declarations intact and still replaces every other use. That is less invasive than rebuilding the script around the substitutions. The match is case-sensitive and needs exactly one space, which holds because this code writes those DECLARE lines itself. I need to make sure System.Text.RegularExpressions is imported in this file. I also need to confirm that @ANIORESTRINGIDO gets a declaration or substitution somewhere once the @ANIOFINAL references point to it.

The notifications script has a column-order mistake. The SELECT that fills #NotificationsSAT lists Emisor_Nombre twice and never selects Receptor_Nombre, so the second Emisor_Nombre and Receptor_Rfc each land one column late, while Total and Estatus keep their places. The correct order is Emisor_Rfc, Emisor_Nombre, Receptor_Rfc, Receptor_Nombre. Separately, the column list for #RESULT_I_SAT69B begins with ", [RFC]". That leading comma is a syntax error, so the first entry needs to be just [RFC].

The aggregation part has several faults. MontoTrasladoIngreso is filled from Tab.MontoEgreso, which is a copy-paste error. The inner query filters Receptor_Rfc against SELECT TOP 1 RFC from the list table, so every row gets the totals of one arbitrary RFC. Correlating on TB.RFC gives each row its own totals. That correlation only works if Tab is an APPLY-style derived table; I believe it is, but I will check the text above it. The windowed sums return one row per notification, so I am adding a GROUP BY over the TB columns and the Tab columns to collapse the duplicates. That list has to match the selected columns exactly, or SQL Server will reject it. Finally, @sqlText is assigned but never executed, so EXEC(@sqlText) has to follow the closing quote.

For tests, I would build each script string and check that it no longer contains "alter column *", "Year('@ANIOFINAL')", a DECLARE line with a quoted year, or a column list starting with a comma. I would also check that the INSERT column and value lists have equal counts. Beyond that, the generated SQL should run against a scratch database. Two RFCs with different cancellations should each get their own MontoTrasladoIngreso and totals, and receptor names should land in the receptor columns.